The method that reads the search column, the optional simple-filter column and the other display columns from the worksheet gets the worksheet's type again before every late-bound Cells or Range call. It stores each result in its own throwaway variable (objType2, rTypelip, rTypelip2, rTypeClip3 and so on). This makes a long block of reflection code harder to read and review than it needs to be. I want it cleaned up so the reads go through one worksheet type. Behaviour must stay exactly the same: the same cells, the same ranges and the same values.

Right now the method already holds objType, and it uses objType for the first Cells call at startRow of columnToSearch. After that, every Cells and Range call calls workSheet.GetType() again and binds the result to a new local. Those locals have unclear names: objType2, rTypelip, rTypelip2, rTypeClip3, rTypeclip4, rTypeclip5, rTypelip4, rTypelip5 and rTypelip6. Each one is used exactly once, for one InvokeMember call on workSheet. workSheet is not reassigned anywhere in these blocks, so every one of those calls gives the same Type object that objType already holds. Nothing reads these locals again, so they only add noise.

My plan is to delete those locals and send each call through objType. The arguments stay the same, the BindingFlags.GetProperty stays the same, and the target stays workSheet. This touches the end-row Cells call and the Range call for the search column. It also touches the Range lookup of ColumnToSimpleFilterForValue, the two Cells calls and the Range call for the filter column, and the two Cells calls and the Range call inside the loop over otherDisplayColumns. The comments stay because they still describe what happens: Value returns a 1-based two-dimensional array for several cells and a bare value for one cell, the filter heading's Column is used only to line up rows, and ranges are read once so they can be indexed later by row.

I considered going further. I could write a small helper that takes a row pair and a column and returns the Value block, since the same three calls appear three times. That would be a bigger restructuring, and I want a change that is plainly behaviour-neutral and easy to check. I could also cache a Type for the range objects. But oFilterColumnHeading, oFilterRange and oOtherDisplayRng1 each call GetType() on themselves, and those are different COM objects from the worksheet. I leave those calls alone and only fold together the repeated calls on the worksheet.

I need to check that objType really comes from workSheet.GetType() and is not some other Type. It is declared above the part I am editing, so I should look before relying on it. Its first use already invokes Cells with workSheet as the target, which strongly suggests it does. I also need to make sure none of the removed local names are used further down the method. They are only read in the statement after each one is declared, but a quick search is cheap. The code inside the IsNullOrEmpty check on ColumnToSimpleFilterForValue and inside the foreach loop keeps its control flow. objType stays in scope for both, since it is declared at method level before them.

There are no real edge cases to look at, because the Type instance is the same object before and after. A single-cell range, where startRow equals endRow, still goes through ToBlock in the same way. An empty filter setting still skips the filter block and leaves FilterColumnValues null. An empty otherDisplayColumns still adds nothing to otherDisplayRanges.

A test is hard to write without a live Excel instance. If the project has a way to run this method against a worksheet, or a fake object that answers Cells, Range, Column and Value through reflection, the test should check a few things. The search column block, the filter block and each other-display block should cover the same rows and hold the same values as before. The filter column should be picked by the Column of the heading address. The single-cell case should still produce a one-cell block. Beyond that, it is enough to confirm that the method compiles and gives the same results on a sample workbook.